The model test that drops a sword and checks which blade part shows on the ground is not reliable. Its outcome depends on where earlier tests left the player, because the drop lands at a fixed world point. It should pass whatever the test order.

The test drops an EldeBex_Sword at quality 3 at the fixed point (5, 0, 5), steps 12 frames, and expects the ground model to show "Stage3_Style-1_Blade". Other tests move the player or leave objects in the world. So that fixed point can probably end up next to the player, who might auto-pickup the drop, or on top of something left behind. The drop then isn't a plain ground item when Shown is read.

I'll place the drop relative to the player, at Me.transform.position plus (30, 0, 30). That is probably far enough to stay out of pickup range and close enough to stay in the loaded area. A different fixed coordinate would only move the clash elsewhere. Other suites are cleaning up their leftovers (stations and dropped items with their ZDOs, Play.Reset in the settings tests), and this is the same isolation fix. The test should still check both the quality-3 ground parts and the later change when m_quality is set to 8.